Incoming chat messages show up only in the chat room, so the main screen's chat lines stay empty. A player who has not opened the chat room misses them. Each received message should also appear in the main screen's chat lines, which lead into the chat room.

Today ChatData's receive path passes each message to GUIManager.chattingroomPanel.ShowChatMessage, and only when that panel exists. Nothing feeds the main screen's talk lines. That matters now that those lines are meant to be clickable and open the chat room. Since they never fill, there is nothing on the main screen to click. The fix is a second guarded call beside the first: when GUIManager.MainGUIPanel is not null, pass the same msg to its ShowTalkMsg.

I keep the two checks separate rather than nesting them. The main screen can exist while the chat room has never been opened, and that is exactly the case this is for. Either panel may be null, so each call keeps its own null check. The class summary should also say that messages reach the main screen. A test should pin down that a received message appears in the main screen's chat lines and that clicking them opens the chat room. A headless run probably needs the main panel built with its talk list wired to that click.